Asking for the age calculation method of a main coverage throws. Because the case summary asks for it on every main coverage, a policy with a main protection cannot be summarized. Every coverage level should get its own age method. A main protection takes its family's method. An option takes its protection's. A guarantee, whether its line sits on a child or is a sub-option, takes the method of the policy's first protection. A coverage with no level should still be refused. Once this works, summaries and requests can handle real policies with main protections.

Today the workflow's MethodeCalculAge does not handle the coverage type that a main protection carries. Its ObtenirMethode throws for that type. Every caller that passes a main coverage hits this, and the case summary helper is one of them. That is why the existing summary test can only use an option, never a main coverage. The likely cause is that the workflow decides by a kind of coverage it does not map to the CoverageType values 014's coverages actually use.

The business component already answers each level separately. ObtenirPourProtectionPrincipale covers a main protection, ObtenirPourOption covers an option, and ObtenirPourGarantie covers a guarantee. So I want the workflow to dispatch on CoverageType and delegate, rather than resolve families itself. Coverage goes to the principal lookup and Option goes to the option lookup. CovOption, ChildCovOption and SousOption all go to the guarantee lookup. NonApplicable has no level, so it should keep throwing a NotSupportedException. I don't want to quietly return an unknown method. I also don't want the summary helper to skip main coverages, because that would hide the gap instead of closing it.

The test should mock the component and have each of the three lookups return a distinct method. It then checks that each CoverageType value reaches the right one, including both guarantee variants and the sub-option, and that NonApplicable throws. Beyond that, the summary test's comment about the throw needs removing. An end-to-end test should create a main protection from the product file and confirm that the summary and the request both find it.